The two Lua-facing wrappers that forward world "other system" chat messages, CChatSys_AddWorldOtherSysMsgItem and CChatSys_AddWorldOtherSysMsgItemEx, read their callback argument into locals with unclear names (luuc and luauco). Those names say nothing about what the value is. That makes it easy to mix up the two callback types, which the comments warn about: one wrapper takes a BaseLuaCallBack and the other a LuaCallBackObject. I'd like these locals to have descriptive names that match their types, so the wrappers are easier to read and review. Behaviour must stay exactly the same.

Each wrapper pulls a weight from stack slot 2 with LuaScriptMgr.GetNumber. It pulls a callback from slot 3 with GetNetObject and six strings from slots 4 through 9. It hands all of these to the matching wrapSys method and returns 0. The only problem is readability. The slot-3 local is called luuc in the first wrapper and luauco in the second. Both names are opaque, and the difference between them is two letters. The comments stress that slot 3 must hold a BaseLuaCallBack in the first function and a LuaCallBackObject in the second, so the variable names should carry that distinction.

I'll rename luuc to callBack and luauco to callBackObject. Each new name follows the type it holds, BaseLuaCallBack and LuaCallBackObject, so a reader can tell at a glance which type each wrapper expects. I considered also renaming luaString through luaString6 to something meaningful. But I don't know what each string means to CChatSys_AddWorldOtherSysMsgItem. Guessing could mislead readers, so I'll leave those names alone. I'm also leaving weight as it is, since it is already clear.

These are local variables, so nothing outside each method refers to them. The only other place to update is the argument at each wrapSys call site, in the same position as before. Stack indices, GetNetObject type arguments, argument order and the return value all stay the same. No test needs new assertions. Any existing coverage that calls these wrappers from Lua with a weight, a callback of the right type and six strings should keep passing. A quick compile plus one call of each wrapper would confirm the arguments still reach wrapSys unchanged.